The custom control and theme types used across the app's pages still carry the Casio prefix (CasioLabel, ICasioTheme and others). The app and shared UI layer are moving to the Dordario naming. Every page, including this connected-status bar, needs to use the Dordario-named types so the build stays consistent and compiles.

Right now HomeTopConnectedBar keeps a CasioLabel field for the "connected" text. It overrides InitContent taking an ICasioTheme, and it sets DesignFont from CasioLabel.ROBOTO_MEDIUM. The controls and theme interface are being renamed to the Dordario prefix across the project. So this nested bar has to follow, or it won't compile and won't match the base class's InitContent signature. The same bar appears in another file with identical code, apart from using Thickness(0) for the margin. Both need the same treatment, and so do the settings pages that use entries, buttons, separators and switches.

This is a pure rename. The AutomationId, text resource, font size, color, visibility and margin all stay as they are, so UI tests keyed on "ATNavigationLabel_Connected" should keep working. I'm not adding aliases or shims. A mechanical rename keeps each file readable and avoids two parallel type names. A build plus the existing UI automation should confirm that nothing behaves differently.